The logging category passed to `LoggerService` is inconsistent across the data-access layer. The blacklist (`Lista_negra`) repository tags every debug and exception message as `EscribirEnBD`. Other repositories use a mix of `ERROR`, `Error`, `DEBUG`, `ESCRITORIO`, `findOne`, `getAllByIdSQL` and `DesconexionSQL` for the same kinds of events. Filtering or routing logs by category therefore gives misleading results, and nobody knows which value to pick when writing new code. All of these call sites should use one shared category. The messages, the severity methods and the repository behaviour should stay as they are.

In the `Lista_negra` repository, each operation follows the same shape. It runs the SQL, then, in all but two of the operations, calls `LoggerService.LogDebug` with a message such as `Messages.add`, `Messages.DELETE`, `Messages.DELETE_ALL`, `Messages.SELECT_ALL` or `Messages.UPDATE`, built from `OPERACION_ACTUAL`. It then has three catch blocks, for `TimeoutException`, `SqlException` and `Exception`, each of which logs a message built from `ex` and `OPERACION_ACTUAL`, followed by a `finally`. Every one of these calls passes `tipoLog: TipoLog.EscribirEnBD`. That includes the catch blocks, so a timeout and a successful insert carry the same category.

The cause is that `TipoLog` has grown into a set of ad-hoc labels rather than a real classification. Across the sibling repositories I find `ERROR` next to `Error`, operation-named members like `findOne` and `getAllByIdSQL`, a connection-lifecycle member `DesconexionSQL`, and `ESCRITORIO`. Severity is already expressed by which method is called, `LogDebug` or `LogError`. The extra enum argument adds no reliable information, and its spelling depends on who wrote the file.

I am putting every call in this repository on `TipoLog.LOG_INFO`, the same value the other repositories in this sweep move to: Complemento, the CSV reader, the Metadata CFDI_SAT lookup and the FiguraTransporte repository. The code suggests an alternative: splitting into something like an error category for the catch blocks and an info category for the success paths. I'm not doing that, because `LogError` versus `LogDebug` already carries that split, and a second axis would drift the same way this one did. One value is easy to apply mechanically and easy to check by search. The argument stays named (`tipoLog:`) so the call shape is unchanged.

The main risk is the name `EscribirEnBD`, which reads as "write to database". It is probably more than a label: `LoggerService` or a sink behind it may branch on that value to persist entries to a table. If so, switching to `LOG_INFO` changes where blacklist logs end up. I still need to read how `LoggerService.LogDebug` and `LogError` use `tipoLog` before treating this as purely cosmetic. The same question applies to `ESCRITORIO` in the Metadata file. Apart from the argument, nothing else in these methods changes: the messages, the catch ordering, the `finally` blocks and the return values all stay as they are. In particular, the swallowed exceptions and the close in `finally` remain, and this sweep does not touch them.

This work spans many files beyond the ones I have open. Every call site using the old members has to move, or they will diverge again. I also need to confirm that `LOG_INFO` is defined on `TipoLog`, probably in the same place as the existing members. After the sweep, a search for the old member names should come back empty outside the enum itself. Whether to delete those members is a separate call, since external code may still reference them. Any configuration or filtering keyed on category names probably needs the same update.

For tests, I want a fake or captured `LoggerService` sink. Each blacklist operation should log with `LOG_INFO` on success. Each of the three exception paths should also log with `LOG_INFO`, while still going through the error-level method the catch block uses today. A test should also pin down that the message text comes from the same `Messages` helper as before, so the sweep cannot quietly alter content. If persistence did depend on `EscribirEnBD`, a test should state the intended destination explicitly.